The row kinds that the ladder, STL and FBD views use to classify scan items have inconsistent, misleading names. The same idea is spelled differently per language, and "Nothing" actually means the program title row. Code that checks for comment rows, title rows or ordinary unit rows is hard to read and easy to get wrong. The three languages should share one clear vocabulary, with no change in behaviour.

In the mouse-move handler, the cursor becomes an I-beam when the hovered item's LadScan, StlScan or FbdScan kind is HitComment or HitCode. Elsewhere the same comment row is called Text, Remark or HitComment depending on the file. Ordinary rows are Cell, StlCode or Command. Title rows are Nothing and Network. The three enums are being brought onto shared names: Comment, Unit, ProgramTitle and NetworkTitle. For this handler, that means the comment check uses Comment in all three branches. HitCode is not part of this rename, so it stays as it is.

I could keep aliases for the old names, but that keeps the confusion alive. Instead I rename the members and let the compiler point out every use. Each place has to be checked for meaning, not just spelling. For example, the STL tooltip and selection code should test for Unit where it tested StlCode, and the ruler should test for Unit where it tested Command. Other files that use these enums probably need the same review.

A test should confirm that hovering a comment row in LD, STL and FBD still shows the I-beam, and that title rows still get their coloured bands.